The group box has no calculation for where its caption sits, so the area the caption occupies on the border is never worked out. The caption should start 8 pixels in from the left edge, on top of the border. Its area should match the caption's real measured width and height.

SSGroupBox keeps an mTextRect field, but nothing in the class fills it from the caption. It should hold the caption's area: 8 pixels from the left edge at the top, where the text sits on the border line. A fixed size would be wrong for any caption length and for any font, so I measure the text. I take a Graphics from CreateGraphics and measure with MeasureStringHeight plus a new MeasureStringWidth helper in GlobalVars, so the group box and the other controls measure text the same way. Before measuring, I strip the ampersands with Text.Replace("&", ""), because a mnemonic marker is not drawn. SizeToText in SSCommon does the same for check boxes.

I still need to check where SetTextRect gets called: probably on creation and on text and font changes, as ResizeCheckBox does in SSCheckBox. The Graphics object is not disposed, so I should think about that too. A test should check that a caption containing an ampersand gets a rectangle with X = 8, Y = 0, and the width of the caption measured without the ampersand.